The summary comment on the anonymous class rule's Trans closure names one of its callers as "MatchClosure.3", which no longer matches what that caller is called. Readers tracing who takes this closure's result apart cannot find it. The comment should name the caller correctly.

The summary comment explains the closure by its callers: the new-calls module's $new and $new-dot rules take its result apart as (epair params name). It names those callers as "MatchClosure.3 ApplyRuleQuery" and RelationalClosure. The first reference is stale. Other files change alongside this one, probably renaming that numbered nested closure to MatchClosure.ApplyRuleQuery, so "MatchClosure.3" now points at nothing a reader can search for.

I am only correcting the reference so it reads "MatchClosure.ApplyRuleQuery ApplyRuleQuery". That keeps the existing pattern of a qualified type followed by its role, and I leave RelationalClosure and the rest of the explanation alone. This is a comment-only edit, so the closure's behaviour stays the same and there is nothing for a test to pin down. It is still worth checking that the caller's type really carries the new name once the other files change.